The project-type values in the Shell code go by several different names: Local, Cloud, DbServer, SQLite, SqlServer, Desktop, Server. They depend on which file you read, and they no longer agree with the single set of names the ProjectType enumeration is settling on, so the shell does not build cleanly. The open-project dialog is one of the places still on the old names. It should use the same vocabulary as the rest of the shell. It must keep behaving exactly as it does now: the same tab opens for each project type, and the same kinds of projects appear in each list.

The open-project dialog refers to project types with ProjectType.Local, ProjectType.Cloud and ProjectType.DbServer. These names appear in several places. The constructor's default argument and its switch use them to pick the initial tab: cloud selects Tabs[0], server selects Tabs[1], local selects Tabs[2]. The cloud list filters LocalCacheInfo entries with them. The server list builds each KnownProject from a DbServerProjectProxy with them. KnownProjectItem_Click uses them to decide whether to build a CitaviSqlConnectionStringBuilder from the schema name. The file-browse path uses them for the KnownProject it creates. Other shell files refer to the same three kinds of project as SQLite/SqlServer/Cloud, Local/SqlServer/Cloud or Desktop/Server/Cloud. The enumeration is being aligned on DesktopSQLite, DesktopSqlServer and DesktopCloud, so every caller has to move to those names, and the old spellings here would break the build.

I am doing a straight one-to-one mapping rather than adding aliases or a translation layer. Local becomes DesktopSQLite, Cloud becomes DesktopCloud, and DbServer becomes DesktopSqlServer. Keeping the old names around as duplicate values would leave exactly the inconsistency this cleanup is meant to remove. Because the values are compared with ==, a duplicate could also hide a mismatch if the numbers drifted apart. The mapping has to be read carefully, because a mistake would still compile and silently send a user to the wrong tab. Local means the .ctv file picked in the OpenFileDialog, which is the SQLite file project. DbServer means the schema-based SQL Server project. The tab indices must stay attached to the same meanings, with server still on index 1 and SQLite still on index 2, even though the case order in the switch doesn't follow the index order.

The default value of selectedTab changes along with the names, so callers that pass nothing still land on the local-file tab. One caller elsewhere already passes DesktopSQLite explicitly. The switch has no default branch, so an unexpected value leaves the tab control on whatever it selects by itself; I am not changing that. The cloud-cache filter now matches only DesktopCloud entries. I should still check that cached entries stored under the old naming deserialize to the new values, and that numeric values haven't shifted. The remaining callers across the shell need the same treatment, including the start-form popup, the icon lookup and project creation.

A test should open the dialog with each type and assert the selected tab index. It should also open it with no argument and expect index 2. It should check that only DesktopCloud cache infos appear in the cloud list. It should confirm that server proxies yield KnownProjects of type DesktopSqlServer, and that a browsed file yields a DesktopSQLite KnownProject with the file name as its connection string.